The logic that starts, or restarts, the watchdog thread is copied verbatim into at least two server classes. Each copy has to be kept in sync by hand. I want one shared implementation of that start-or-restart behaviour so the classes cannot drift apart and behave the same way.

Today StartWatchdog in IPServer, and an identical copy in another class, does the whole job itself. If myWatchdogThread exists and IsAlive, it returns when myWatchDog.ThreadState is below THREAD_ENDED. Otherwise it joins the old thread for up to 1000 ms. Then it sets THREAD_STARTING and spins up a new background thread on myWatchDog.StartWatchDog. That state machine belongs to the watchdog object rather than to each host class. I'll move it into IPWatchdogThread as a Start function that takes the last thread and returns the thread now running it. Each caller just assigns the result back to myWatchdogThread. Having the caller pass in and store the thread keeps the field where it is. The other option is to make the watchdog own its thread, but that would require touching every other use of myWatchdogThread, which still needs a look.

Behaviour has to stay the same. If the thread is nothing, start it. If it is alive and not ended, return that same thread unchanged. If it is alive but ended, join with the 1000 ms limit and then start a fresh thread. Inside the class I can read myThreadState directly. Tests should pin down that a running watchdog isn't duplicated, that the same thread instance comes back, and that an ended watchdog yields a new, background thread.